Two map problems need fixing. First, once the map's hover tooltip has appeared, it stays on screen after the mouse moves away from every feature. Second, with a heritage category chosen, "centre map" goes wrong after another panel has cleared the map selection. Both should behave correctly.

In the mouse-move handling, when nothing is near the cursor, the code only calls ToolTipMapa.RemoveAll(). That clears the stored text, so GetToolTip returns an empty string. But when the window system has already shown the tooltip over the active window, the tooltip window stays visible. Calling Hide(AxMap1) before RemoveAll closes it. Setting empty text instead would not reliably dismiss a tooltip that is already shown. The test can show the tooltip explicitly, move the mouse away, and then check both that the text is empty and that the internal tooltip window is no longer visible.

The centring routine resets the extent to the full extent scaled by 0.2. It then calls ListaElementos_SelectedValueChanged while passing ListaPatrimonio. That is probably the handler for a different list, so it does not redo the heritage selection from ListaPatrimonio. I should call ListaPatrimonio_SelectedValueChanged, which matches the sender. The test picks R4 under RBArqReligiosa, visits the help panel, returns to heritage, and centres. It then asserts a centre of 508800, 4808400 and a minimum extent side of 2000.